Player still checks powerups, ground tiles, goal types and flash effects through an older set of constant holders (PigPowerup, PigTileType, PigPeg, PigFlashAnimGroup, PigFlash). The rest of the game has moved to the constants owned by the gameplay classes: powerup, game-object, level, flash and effect-pack types. Player no longer lines up with them and probably does not build against them. Player should use the same constant sources as the ball and enemy classes, so that powerup timing and drawing, the under-player ground check, the points effect and the barf flashes keep working.

Player drives the active powerup through `powerupActiveType` in two places. In the update path, each case ticks its helper (pigShield, pigBanana, pigMagnet, pigAntenna, pigWand, pigPeppermint) and resets the type to none once the helper reports it is dead. In the draw path, each case draws the matching helper. Both switches key on `PigPowerup.TYPE_*`. Elsewhere, Player takes the ground-check mask from `PigTileType`, compares goal types against `PigPeg` values, and builds its barf flashes from `PigFlashAnimGroup` and `PigFlash`. Other classes are moving away from this style. BrambleBall now uses `DamageInfo.DAMAGE_TYPE_*`, `LevelObj.GOAL_*` and `FxChunksGeneral.ANIMS_*`. SpikeBallBig, SpikeBallYummy and WasabiBall make the same kind of move. Player needs to follow.

The powerup switches map cleanly to `PowerupBase.POWERUP_SHIELD`, `POWERUP_BANANAS`, `POWERUP_MAGNET`, `POWERUP_ANTENNA`, `POWERUP_WAND`, `POWERUP_PEPPERMINT` and `POWERUP_NONE`. Banana becomes the plural name. I keep the case bodies exactly as they are. Only the labels change. C# switch labels must be constants and must be distinct, so I still need to confirm that the `PowerupBase` values are declared const and do not collide. I also need to check that whatever sets `powerupActiveType` when a pickup happens writes the same `PowerupBase` values. If it doesn't, no case would ever match.

The under-player check is the riskiest spot. It is the zero-length line test, where start and end are the same point. Today it passes a `WALL | VOIDTILE` mask plus `FLAG_JUMPOVER` as a separate filter, then -1, -1. I will call `LineHitWallObjs4` the way BrambleBall does: one collision type, `PigGameObj.COLL_TYPE_WALLBLOCK`, with -1 in the other three slots. That drops the jump-over filter argument, so tiles that used to be singled out by that flag may now be treated differently. Void tiles, which the old mask named explicitly, may also no longer count. I need to check how `COLL_TYPE_WALLBLOCK` classifies those tiles before I can trust what the player detects beneath it.

There are smaller spots. The debug label branch currently compares `targetObjType` against `PigPeg.PEG_GOAL_TARGET`. I have no named constant for that value, so I will use the literal 4. Its meaning is unclear and is worth naming later. The points-effect branch compares the game mode's `goalType`, and it will compare against `LevelObj.GOAL_ALL_BALLS_HEALTH`, in line with how the balls now check goals. The four flash builders (the pre-flash, the owned flash, and the two owner-attached ones) will set `newIdleAnimIndex` to `FlashObj.ANIMS_FLASH_WHITE_BIG` and `fxType` to `FxInfoPack.FX_TYPE_GAMEPLAY`. The colours, `attachMatchAngle`, and the owner assignments stay as they are.

I am not introducing a local alias layer or a mapping table. The other classes reference the owning types directly, and a second set of names would just recreate the drift this work removes. The one local constant added in the related code is BrambleBall's wall flag, which aliases an existing `EditObj` flag. That pattern makes sense where the meaning is class-specific, which is not the case here.

For tests, I want to pin down several behaviours. Each powerup type should tick its helper, and `powerupActiveType` should return to none exactly when that helper reports dead. The draw switch should call the matching helper's draw for each type. The ground check should find a wall block directly under the player. It also needs a case on a jump-over tile and one on a void tile, so any change from losing the old filter is visible. The points effect should fire only in the `GOAL_ALL_BALLS_HEALTH` goal mode. Each barf flash should spawn with the white-big animation and the gameplay fx type, and the three flashes that set an owner should still carry the player as owner.